The magnet and box code mixes tab-indented files with the space-indented style used elsewhere. That makes the code look inconsistent in editors and clutters reviews with whitespace noise. These files should use four-space indentation throughout, and their behaviour should not change at all.

BoxCreationParams is a small holder for a ColoredBox, a text scale, a TextAnchor and a text prefab Transform. Its fields and constructor body are indented with tabs. Related classes such as MagnetCreationParams, MagnetBehavior, HintNoticeDescriptor, UpgradeStar and MagnetMaker have the same tab indentation, so I am converting them together. Tabs render at different widths depending on the editor, which makes them look misaligned next to files that already use spaces.

I am replacing each tab with four spaces and leaving the member order, comments, signatures and braces exactly as they are. That way the conversion carries no semantic change. Reflowing or restyling anything else at the same time would hide real edits in the noise. The trailing comment on TextPrefab keeps its alignment spaces. In MagnetMaker, the System.Collections.Generic using is probably unused, and I should confirm it with a compile before dropping it. The existing build and tests should pass unchanged, and there is no new behaviour to pin down.